If a terminal's object is destroyed while the player is using it, the terminal controls ability is not stopped cleanly, and some of its subscriptions can outlive it. The ability should exit on destruction and leave no listeners behind, so that player input and cursor state recover.

Today `OnDestroy` and the stop path both call `_listeners.UnsubscribeChildren()`. Judging by the name, that probably clears only nested subscriptions and leaves the ones on the root in place. Nothing tells the exit listeners that the ability's object is going away, so the ability can stay active after its object is gone. I'll have both places call `UnsubscribeAll()` instead. I'll also give the ability its own channel, published at the very start of `OnDestroy`. Publishing before the listeners are torn down lets the exit listeners still receive it and stop the ability through the normal path. To keep the channel declaration apart from the main class body, I'm making `TerminalControls` partial.

The aim ability is something other abilities stop and disable while they run. Adding an `enabled` property on it lets them toggle it, but the callers still need a look. Edge cases: `OnDestroy` publishes even after a stop has already unsubscribed `_listeners`. A stop triggered by that publish runs while `OnDestroy` is still in progress and unsubscribes everything, so the later null check must cope. A test should destroy the object while the ability is active and check three things: the ability stops, no callbacks fire afterwards, and a repeated stop or destroy does not throw.